When the server offers the player a choice during a match, such as a sideboard selection, there is no reliable way to close that offer when the server says it is over. The offer should stay open until the server's selection-finished message arrives. At that point the current offer should clear, and any replay that is waiting on that offer should be cancelled, so that stale choices don't linger or replay.

A server offer such as PhoenixSideboardSelectionRequired turns into a SelectionMessage. A SelectionOffer command hands it to Selection.Get().BeginOffer, so it becomes the Selection's OfferMessage. Nothing on the other side handles the server closing that offer. OfferMessage and CurrentOffer stay set, and a ReplayState that recorded the offer in its SelectionMessage can keep replaying it. I want an explicit end message, SelectionFinished, that carries the gameID. I also want the parser, ISelectionCommandParser, to build commands for both the start and the end of an offer. Pairing them in one place keeps the open and close symmetric. The alternative is to have the next offer silently overwrite the last one, and that would leave the replay unaware.

The test drives the real path. It receives the sideboard offer with a counter, runs the command that SelectionFactory.Instance produces, and asserts that the same message object is now the OfferMessage. It then marks the replay as holding that offer, receives SelectionFinished, and sets a CurrentOffer, using a small stub ISelectionRoot. Finally it runs the SelectionFinished command. The test pins down four results: OfferMessage and CurrentOffer are null, the replay is Canceled, and its SelectionMessage is cleared. The replay starts with Replaying set to true, to check that an in-flight replay really gets cancelled. Other parsers of these messages probably need the new overload too, and that is worth checking.